Two parts of race behaviour have no tests, and one of them is broken. A stretch of track can turn off the wrong-way check. Its second gate should switch the player to another set of race points and turn the check back on. Nothing verifies either step. Separately, the "Big Air" rating word appears for the first stunt that earns it in a race but not for later ones, so players get no feedback on repeat big stunts. I want both behaviours pinned by race tests, and a second big-air stunt must show the word again.

The race tests already cover the wrong-way warning turning on when the player turns round on the slope. The placeholder track has no zone that suspends the check, so nothing exercises the triggers that turn the check off and back on or the switch to a second group of player race points. I'll add two gates to the scene, at a start and an end distance below the drop. The first cancels the check. The second switches race points and restarts the check. I'll also give PlayerRacePoints a second group on the same line. Keeping it on the same line means the switch can't throw the player's progress off. The new test needs TutorialTests.Until, which is private now, so it has to become internal.

In the zone test I use a Rank race. I stop and turn round at two points: 50 m past the first gate and 30 m past the second. I wait until the heading passes 170 and hold for 2 s. Then "wrong" must be true only at the second stop. I read "wrong" as either the UI sign being active or isWrongWay being set, so neither can show wrong-way where none is expected. I turn back to under 10 degrees and ride on for 5 s. By then trackPoints should be trackPointGroups[1], the target index should have advanced, and nothing should read wrong-way. The AIs rode on while I stood turned round, so the rank label should read "4".

The big-air problem is probably in SkillLevelManager. HideSkillLevelSprite hides the sprite but leaves currSkillLevel at the last level. So when the next stunt reaches the same level, the manager likely sees no change and never shows the sprite again. Resetting currSkillLevel to None on hide is the narrow fix. Changing the comparison that decides when to show would also work, but it would touch every level transition, not just the case after a hide.

That test makes two jumps in one race. Each jump is a left grab plus a 0.8 s stick roll, enough for big air. Every frame while the player is in the air, the test records whether the skill-level sprite is enabled with the BigAir rating. The loop is bounded at 500 frames. Because the sprite stays enabled until its hide tween ends, polling during the flight is the reliable check. The assertion message names the jump, so a failure on the second jump is plain.